Channel 0 loses one count whenever its raw reading is odd. For example, a raw 301 appears as a stacked column of 300, is labelled 300, and its delta against a baseline of 320 reads 20 instead of 19. The stacked column, the label and the delta should all match the exact raw value so that channel 0 compares correctly with the other channels.

Right now, channel 0 is drawn as two stacked bars, bars[0] and ch0_bar_prox, and each is set to channel[0] / 2 with integer division. An odd reading therefore drops its remainder: raw 301 becomes 150 + 150. The formatter then rebuilds the label as bars[0].Value * 2 and the delta as bars_lta[0].Value minus that doubled value. Doubling one half cannot bring back the lost count, so both numbers are off by one for every odd reading. I could keep halving everywhere and store the raw reading somewhere else for the label. It is simpler to make the two bars add up to the raw value. bars[0] should get channel[0] - channel[0] / 2, so it holds the upper half including any odd remainder, and ch0_bar_prox keeps channel[0] / 2. The column height is then exact.

The formatter also has to change. It should sum bars[0].Value and ch0_bar_prox.Value instead of doubling one of them, and the delta should subtract both bars. Otherwise the label would still show 302 or 300 for raw 301. Even readings give the same result as before. A test should pin down that raw 301 yields bars 151 and 150 and a label of 301, that the delta against a baseline of 320 is 19, and that raw 300 still gives 150 and 150.